The script that turns the three wheels on the last turn of the menu is hard to read. Its conditions and assignments carry redundant parentheses, negations wrapped in extra brackets, and a needless int cast on a literal. This makes the wheel sequencing logic look more complex than it is and harder to review. I want the script tidied so the conditions read plainly, in line with the neighbouring menu scripts that are being cleaned up the same way. Its runtime behaviour must not change at all: same wheel order, same PlayerPrefs handling, same sound and touch blocking.

Today, Start creates the epName key as 0 if it is missing and marks the animation as viewed if the stored value is above 0. It also sets the audio volume to 0.4 and fetches the game_menu_centerBonus component from centrIcon. In Update, while isComplite is true and the animation has not been viewed, it plays the looping sound and sets game_menu_touch.stopTouch. Otherwise it stops the sound and releases touch. While the animation is not viewed, it turns wheel 1 up toward 30 at 50 degrees per second, then wheel 2 down toward 30, then wheel 3 up. When the last wheel finishes, it writes 1 to epName and calls centerScript.SetOn. None of that needs to change. The only problem is noise: `!(x)` around plain booleans, double brackets around negated comparisons, `(30f)` in parentheses, `(int)(0)`, and a doubly wrapped `as` cast.

I will strip the brackets that do nothing, but I will keep the comparisons in their negated form, such as `!(w1rX >= 30f)`, instead of rewriting them as `w1rX < 30f`. For ordinary floats the two forms agree. They differ only when the value is NaN, and a readability pass is not the place to take on even that small semantic risk. Keeping the form also keeps this file in step with the sibling scripts, which keep `!(... <= 15)` and similar. The `(int)` cast on 0 and the outer brackets on the `as` expression do nothing, so dropping them is exact. Operator precedence has to stay intact. Each negation still applies only to its own comparison, and the `&&` chains are plain conjunctions, so flattening them does not regroup anything.

Some edge cases are worth keeping in mind while I touch these lines. Wheel 2 counts down, so w2rX has to start above 30 for its stage to run. SetOn is meant to fire once, because the next frame reads epName > 0 and sets viewed. The ordering of these statements is part of how this works, so I will not reorder or merge any of the conditions. Other menu scripts (perekati, perekatiSpawn, centerBonus, double_tap) are getting the same kind of tidying alongside this one. Nothing here depends on them apart from the existing SetOn call.

A test should pin down that the behaviour is unchanged. With a fresh key, the wheels should advance in order 1, 2, 3 with the given speeds and thresholds. epName should become 1 and SetOn should be called exactly once. stopTouch should be true while the animation runs and false after it. With epName already 1 at start, nothing should animate and touch should not be blocked.